The shop's purchase-type enum no longer has the members `OneDaySilver`, `SevenDaysSilver`, `SevenDaysGold` and `ForeverGold`. The buying dialogs therefore fail to compile. Each buy button must still send the same rental or permanent purchase option to the account layer.

In WindowShopItemBuyingDialogArg, each of the four buy methods passes a fixed `PurchaseTypeEnum` value to `BuyItem`. These are `OneDaySilver`, `SevenDaysSilver`, `SevenDaysGold` and `ForeverGold`. The enum's members have changed to lower-camel names: `oneDaySilver`, `sevenDaySilver`, `sevenDayGold` and `foreverGold`. The weapon paths also now use `onceGold` and `onceSilver` where they used `Real`/`PlayMoney` and `GOLD`/`CASH`. The old identifiers probably no longer exist, so every reference has to move to the new names. Two of the renames are more than a case change: "SevenDays" becomes "sevenDay". I'll map each method by meaning, not by spelling alone.

I'll update the call sites rather than add aliases to the enum. Aliases would keep two spellings alive. The same edit is needed in the `ShopItemInfo` and `SkinBuyingDialog` price switches, and the weapon widgets need their move to `onceGold`/`onceSilver`. A test should check that each button (1-day silver, 7-day silver, 7-day gold, permanent gold) reaches `BuyItem` with the matching enum value. If the server reads these names as strings, it is worth checking whether it expects the new spellings.